The J33 test checks that deleting the cart's provisional document from the management popup actually removes it. It only checks the data layer, so it never verifies what the user sees. I want it to also confirm that the customer's document list is refreshed afterwards and shows no documents. Otherwise a missing reload after the delete would go unnoticed.

Today the test opens J33 the way the menu does, lists the cart's document, and runs `EliminaCommand`. It then confirms the `AlertPopUpViewModel` and waits, with `Attendi`, until `DocumentoDAL.GetTestata` no longer returns a header with the same `IDElaborazione`. That proves the row is gone from the database. It says nothing about `documenti.ListaDocumentiXCliente`, which is what the user looks at. If the list were never reloaded, or kept a stale item, the test would still pass. The delete probably runs asynchronously and the reload after it, so the wait needs a condition the reload itself produces.

I'll wait on `ListaDocumentiXCliente.StatoPannello` reaching `PannelloCaricamentoLista.StatePanel.NessunElemento`. That state is what the panel shows once a reload finds nothing. The reload should come after the delete, so once the panel is empty the row should already be gone. That lets me keep the DAL check as a plain `Assert.NotEqual` rather than a second wait. I'd rather not poll on both conditions, because a stale or partial reload could hide between them. This assumes the panel reaches `NessunElemento` only through a real reload and not as its starting state. That is worth a quick look. The unsubscribe from `OpenPopUp` and the connection dispose stay as they are, and the comment above the test should mention that the list is reloaded empty.